The QTC logging form's code has accumulated small readability problems that make it harder to maintain. There are unused using directives, including a static import. Redundant parentheses wrap method calls. The exit confirmation compares the dialog result as a string. Local variables have vague names like "temp" and "strTemp". A record variable is declared and assigned on separate lines. ConvertTime assigns a dummy date that is immediately overwritten, with a comment apologising for it. I want this cleaned up with no change in behaviour, so the form reads clearly and future edits are less error-prone.

This form builds QTC rows and lets the operator log the checked ones. It can copy them to the clipboard, send them over CW or to N3FJP for RTTY, and confirm before exiting. The logic works, but several spots read poorly. The exit path calls MessageBox.Show and then compares ToString() against "No". That works only because the enum name happens to be "No". It is a stringly-typed check where the DialogResult enum is the natural comparison, and comparing to DialogResult.No keeps the same meaning with type safety.

The locals need better names. In the logging loop, "temp" accumulates the lines that end up in the clipboard, so I'll rename it clipboardText. In the send handler, "strTemp" holds one time/call/serial line before RemoveColon strips the colon, so "line" describes it. These are pure renames inside single methods, and I need to catch every use: the accumulation, the Length > 0 check and Clipboard.SetText in one method, and the two RemoveColon calls in the other. The VariablesQSORecord declared on one line and constructed two lines later can become a single declaration with initialiser.

ConvertTime currently seeds d with Convert.ToDateTime("1099/01/01") and then passes it as an out argument to DateTime.TryParse. The existing comment already admits TryParse overwrites d either way. An out parameter is always assigned by the callee, so declaring d without an initialiser is legal and behaves identically. The one subtle point is whether that dummy conversion could ever throw under an unusual culture. If it could, removing it would change behaviour only by removing a failure, which is harmless. I'll trim the comment so it keeps only the useful examples: "14:05:33" gives "14:05", and unparseable text gives "00:00".

At the top of the file, System.Collections.Generic, System.IO.Ports and the static import of QSODisplaySub look unused. I still need to confirm that nothing here relies on an unqualified member pulled in by that static using, such as a helper called without a class prefix. RemoveColon is the obvious candidate, and if it resolves through QSODisplaySub the build will tell me. I should also check for List<> or SerialPort usage before dropping those namespaces. The compiler is the arbiter there.

The redundant parentheses around PopulateFields() in the two places that set txtEntryNo.Text go away; evaluation is unchanged. I'm deliberately not touching the SQL string concatenation, the placement of CloseMDBConnection and the clipboard write inside the for loop, or anything else whose behaviour a reviewer might question. This change should stay purely cosmetic so it is trivially reviewable, and any behavioural fix belongs in its own change.

For verification, the key thing is equivalence. Answering No at the exit prompt must still abort, and Yes must still proceed. Logging checked rows must still put "HHMM CALL SERIAL" lines separated by CRLF on the clipboard, and leave it empty when nothing is checked. ConvertTime should still map "14:05:33" to "14:05" and garbage to "00:00". The CW and RTTY sends should still carry the colon-stripped line. A clean build confirms the using removals.